Several methods in the column sort-order collection and the column collection nested inside the Metro list view control hold positions in local variables with opaque names such as num and num2. The name does not say that the value is a list index, or that one value is the position to remove after a shift. This makes the sort and remove logic harder to review and maintain. Please give these locals descriptive names that state their purpose. The change should be purely cosmetic. Behaviour, public signatures and comparisons must stay exactly as they are.

Five places in the nested collection classes use the locals num and num2. In each, the value is an index. The keyed Remove overload computes IndexOf(key, sortOrder) and calls RemoveAt when the result is greater than -1. GetSortOrder(MetroListViewColumnHeader) looks up the index and throws InvalidOperationException("Invalid column") when it is below zero. IndexOf(value, sortOrder) returns the index only if _InternalList at that position has a matching Value, otherwise -1. The sort-order setter computes num2 as the position to remove from _InternalList. It is oldIndex - 1 when the new order is None and oldIndex is greater than index, otherwise oldIndex. The column Remove method returns whether the index was greater than -1, calling Columns.RemoveAt only in that case. The names carry no meaning, and num2 in particular hides that it accounts for a shift in the list.

I'll rename num to index throughout, and num2 to removeIndex. That second name says exactly what the variable is for. In the setter, index is already taken by the target position, so reusing it was never an option there. removeIndex also keeps it clearly apart from oldIndex, which it is derived from. Every rename is scoped to its own method, so no other local is shadowed. Signatures and visibility stay untouched, so callers elsewhere need no changes.

The risk is an accidental change in logic during the edit. I'll keep each comparison as it is: "> -1" in the keyed Remove, the IndexOf overload and the column Remove, and "< 0" in GetSortOrder. The ternary's conditions and the -1 adjustment also stay as they are. Existing tests, if any cover these collections, should pass as they are. The cases worth checking are: removing a missing key does nothing, GetSortOrder on an unknown column throws, IndexOf with a mismatched sort order returns -1, and clearing a sort order after a later column removes the right entry.